When a battle stage is set up again while the hero's state is still the same object, the player-died handler ends up attached twice, so a death is handled more than once. Separately, clearing word timings after a score reset leaves stale animation areas behind. Both should reset cleanly.

In the setup path, after SetStartValues, the stage subscribes OnPlayerDied to both m_PlayerState.PlayerDiedChanged and m_AiPlayerState.PlayerDiedChanged. The comment says the hero outlives the battle and BattleLogic unsubscribes on leaving. But if this stage is set up a second time without leaving, the += runs again on the same hero and the handler fires twice. I'll unsubscribe the same delegate just before subscribing. That is harmless when nothing is attached, because removing an absent delegate is a no-op. I prefer this to tracking a "subscribed" flag. The AI state is probably created per battle, so I leave it alone, but that still needs a look.

Where wordEnergyTimes and wordDamageTimes are cleared, the parallel wordEnergyAnimationAreas and wordDamageAnimationAreas lists are left untouched. They can drift out of step with the timings. I'll clear them together.

A test should set up the stage twice, kill the hero, and assert OnPlayerDied runs once. It should also check that after the reset branch the area lists are empty alongside the timing lists.